Three things go wrong on the track. A long recording keeps capturing after the replay buffer of 5000 frames is full, which probably fails with an out-of-range error instead of simply stopping. A crash dents the whole body, or none of it, rather than only the part that hit the wall, so the rear of the car deforms as much as the front. Sharing a screenshot can send the Android share intent before the new capture is on disk, or while an old file is still there. Each should behave correctly, and tests should hold it there.

In `Car`, the capture branch runs whenever `Recording` is true. Nothing checks `frame` against `max_frames`, so a long enough drive writes past the end of the history arrays. I will add `frame < max_frames` to that condition so capture stops once the buffer is full. Recording itself goes on past that point, and it should do so without errors. The old comment is also wrong: at quality 1 a frame is taken every fourth physics step, so 5000 frames hold about 400 s. The recording test can then hold R and wait 20100 steps. It should assert that `position_history[4999]` is filled and that `Engine.lastException` stays null.

The dent loop sets `target_vertex` to `transform.position + mesh_offset` for every point. The distance to the contact, checked against the `2 * Speed / 40` radius, is therefore the same for every vertex. The whole mesh dents or none of it does. Each vertex needs its own world position, which `transform.TransformPoint(points[i])` gives. `mesh_offset` stays in the sum, and I still need to check that it is right once points are in world space. The crash test should check that vertex 0 moves in and that vertex 2, at the rear, keeps exactly its old value. The test also gains a wait until `CrashFX` exists. That shortens the fixed hold, so the test no longer depends on exact timing.

`Application.CaptureScreenshot` writes its file only after the frame is drawn. Yet the coroutine starts `shareScreenshot` right away. I will delete any old file first, then yield each frame until the path exists. Without the delete, a file left from an earlier share would pass the check at once. The test should call `takeScreenShotAndShare` directly and step one frame at a time, up to 10 frames, until "Share intent" is printed. It should record whether the file existed before that output, so it proves the intent waited for the file.